After moving to a new street and restarting the game, the street does not come back as it was saved: the building that was placed in the second slot is replaced by the default starting building. A restart should restore the town hall and every saved building exactly. Also, the rate-game test should not depend on the store package id.

In BuildingManager, the street setup saves the starting town hall and then always calls initialBuilding.SaveSpecificEntity(2). That is right for a fresh street. But if the same path also runs when a saved street loads, which is probably the case after a restart, it overwrites whatever the player saved in that slot. The smallest fix is to save the initial building only when slot 2 has no ID stored, meaning GetSaveData(identifier + 2 + "ID") is 0. I prefer that to splitting the new-street and load paths, because the town hall save and InitializeManager stay exactly as they are. One edge case still needs a look: whether 0 can ever be a real saved entity ID. If it can, the check would treat that building as an empty slot and overwrite it.

The street test already builds 2nd Street with a CivilService and a BuildingLittleBlueHouse. I will add a GameScene.Restart() and then read the screen. I take the first three "entity" clone lines that are not background, trim them, and compare them in order against TownHall x 0, CivilService x 13 and BuildingLittleBlueHouse x 23. In the rate test, I will assert only the store URL prefix, because the exact package id is not what that test is about.